The 3D pie rendering path in LightningChart no longer compiles against the rest of the charting code. The background-fill step is called under a name that does not resolve, and the calls that build the lighting list and fetch a legend box's content rectangle are written as instance calls on `this`, which the compiler rejects for those members. The chart should build again with the pie background, lighting and legend title clipping behaving exactly as they do now. This matters because the whole control is blocked until these call sites match what the surrounding code declares.

The pie drawing routine clears the clip rectangle, turns the Z buffer off, paints the background fill and turns the Z buffer back on. Later it sorts slices with ComparePieSliceDepth and builds a lighting list from m_viewPie3D before passing it to SetLighting. Further down, in two branches of the legend title drawing, it asks for the legend box content rectangle and clips titles to it when it has positive height and width. None of that logic needs to change. What breaks the build is the way three members are reached: amxmw does not resolve, and amxrn and GetLegendBoxContentRect are probably declared static, so calling them through `this` is an error in C#.

The fix is to call the background fill by its declared name, DrawBackgroundFill, and to drop the `this.` qualifier on the amxrn and GetLegendBoxContentRect calls so they bind as static calls in the same class. I could make those two methods instance methods again instead, but other callers may already rely on the static form, and each method only needs its arguments: the view for the lighting list, and the legend box plus the flag for the rectangle. Keeping them static and adjusting the call sites touches less. I still need to confirm that DrawBackgroundFill takes no arguments and draws the same fill that amxmw did. I also need to check the legend branches that I am not editing here for any remaining `this.` calls to the same methods.

Related files are moving to readable names at the same time, such as UpdateValuesSum, m_dValuesSum, PieGraphicData and LegendItemGroup. This class should compile against whatever they end up declaring. A test should render a 3D pie with a legend box and check two things: the background is still filled before the slices are drawn, and the legend titles are still clipped to the content rectangle. The case of an empty rectangle, where titles are skipped, should be covered too.